Several of the tree-building methods wrap the Ctrl+V KeyDown handler registration in an `if (... GetTag("pastekeydown") == null)` guard. The guarded body was never re-indented, so it sits at the same level as the `if` and looks as if it runs every time. Please fix the indentation so the nesting is obvious to readers. Nothing about paste behaviour should change.

Right now the node gets tagged with "pastekeydown", and the paste KeyDown lambda is attached to it, only when that tag is absent. That is what keeps the same node from collecting duplicate handlers and pasting more than once per Ctrl+V. The logic is correct, but the `SetTag` call and the whole handler body sit at the same column as the `if` that guards them. The braces are the only sign that the block is conditional, and the inner `if` chains (source equals the node, Ctrl held, key is V) sit a level too shallow, though each lines up with its own closing brace. Someone editing this could easily move code out of the guard by accident, or assume the handler is attached on every rebuild.

I am shifting the guarded block, this file's `PasteBitmapTable(LastProjectData)` handler, one level deeper, keeping each closing brace aligned with its opening line. I am not changing tokens, conditions or their order, or the existing comments. I am also not folding the checks together or restructuring the guard, because this is a readability fix and should not be mixed with behaviour changes. The recipe paste and both history-alarm paste guards have the same flaw, so I am re-indenting them in the same way. No new test is needed beyond confirming the build is unchanged and Ctrl+V still pastes once per press on each root node.